The One2One attribute's constructor labels its column parameters sourceColumn and destinationColumn. These names don't say which side of the relationship each column belongs to, so callers must guess. I want the parameters to read as a foreign key and the key it points to. The common case of one shared column name should also read naturally.

Today the One2OneAttribute constructor takes a type, then optional sourceColumn and destinationColumn strings, then a writable flag. An empty destination falls back to the source, so passing one name sets both SourceColumn and DestinationColumn to it. The mapping is fine. The problem is that the parameter names say nothing about keys. I'll rename them to foreignKey and privateKey and keep the same fallback to the foreign key when privateKey is empty. I'll also add a two-argument overload, taking a type and a single column, that chains into the full constructor with an empty private key and writable false. C# prefers that overload for a call like (typeof(X), "CustomerId") over the one that needs default arguments filled in. The result stays the same: both columns become "CustomerId".

Renaming the parameters breaks any caller that uses the old names as named arguments. Those attribute usages probably need to be found across the project and switched to the new names. A test should check three things. The single-column form sets both columns to the same value. Two different names stay distinct. An explicit empty privateKey still falls back to the foreign key, with Writable defaulting to false.